The data layer still queries item tags through an `ItemsTags` table. The database schema names that table `goodstags`, alongside `goods` for items and `objects` for locations, so tag lookups fail. The attached-tags concatenation used in item listings should read from the real table.

The `GetAttachedTagsConcatStatement` method builds a correlated subquery. It runs GROUP_CONCAT over tag names, with an optional quoted separator, and it joins TagsConnections to `ItemsTags` on `ItemsTagId`. The filter is TagKind 'Item', IsGroup 0, and the parent id expression. The table the items tag data access code works with is named `goodstags`, not `ItemsTags`, so this subquery points at a table that probably does not exist. The column names stay as they are (`ItemsTagId`, `ItemsTagName`), so only the table name changes. I keep the separator escaping and the alias handling as they are.

The tag CRUD methods and the GetConnectedTags calls need the same rename. Any other hard-coded `Items` or `Locations` references in SQL, including test helpers, should move to `goods` and `objects`. A test should attach a tag to an item and check that a listing using this concatenation returns the tag name, separated correctly.